Two of the PayrollMate forms expose a ReportsSelectionPageRequested event. Each keeps its subscribers in a private delegate field named just "hs". That name says nothing about what the field holds, so anyone reading the explicit add/remove accessors or the places that raise the event has to work out its meaning from context. I'd like the backing field renamed to something descriptive in both forms, so the event plumbing reads clearly and matches across forms. Behaviour must not change: subscription, unsubscription and the General-category navigation request should work exactly as before.

Right now the form declares a private ReportsForm.ReportsSelectionPageRequestedEventHandler field called hs. The synchronized add and remove accessors of the ReportsSelectionPageRequested event combine and remove delegates on it. Two places raise it. One is linkLabel_NavigateToSelectionPage_LinkClicked. The other is the path that shows the no-employees-in-company warning, where it fires after the MessageBox and before the DialogResult.Yes check. Both do a null check on this.hs and then invoke it with a new ReportsSelectionPageRequestedEventArgs built for ReportCategory.General. Nothing is broken. The only problem is that a two-letter name hides what the field holds.

I'll rename the field to selectionPageRequestedHandler, which names the event it backs. I'll keep the explicit field plus accessors rather than collapsing to a field-like event. The MethodImpl Synchronized attributes on add and remove are a deliberate choice. Changing the event's shape goes beyond a naming cleanup and could change locking semantics. I'll also leave the null-check-then-invoke pattern as it is, because switching to a local copy would be a behavioural tweak. Every reference goes in the same edit: the declaration, both accessors, and both raise sites with their null checks. That keeps the class compiling.

The other form with the same event has the same hs field, used in its accessors, its link-click handler and its no-employees warning path. It gets the identical rename so the two stay consistent. Since the field is private, subscribers only see the public event name, which stays the same, so they need no changes. I'd still grep for any leftover reference to hs. A test would subscribe to ReportsSelectionPageRequested and trigger the link click. It should check that the handler runs once with ReportCategory.General, and that it doesn't run after unsubscribing.